Page numbers on the printed document are wrong. One page label gets no number at all, and the numbers that are shown do not follow the order in which pages come out of the printer. Every printed page should carry a consecutive number that matches its print position.

Page numbering is driven by `Public.listPageLable`, which is filled in this initializer. Right now lblPage2 is left out both of the "Page" tag assignment and of the list. Its page therefore never gets a number, and most later labels are numbered one lower than their real position. Adding lblPage2 fixes that gap. The list also has to follow the order of the panels in `Public.listPrint`, because the existing numbering hands out "-1-", "-2-" and so on in list order. I still need to confirm which panel each label lives on. It looks like lblPage7's panel is printed before lblPage6's, so lblPage7 belongs ahead of lblPage6 in the list. I could derive the order at runtime by walking `listPrint`, but an explicit list is simpler. The trailing self-assignment is harmless, so I leave it.

The existing test only checks that the list texts run "-1-" to "-n-". That still passes when the list order disagrees with the print order. A new test should walk `listPrint` in order, collect the page labels inside each panel, and parse their numbers. It should then assert that those numbers form one consecutive run.